In the operation-dispatch branches of the engine, local variables carry unclear names: the delegate is called `onsaftm` and the Invoke result is called `oFalg`, which looks like a misspelled "flag". Readers have trouble following this code. The variables should get clear, consistent names, and behavior must stay exactly the same.

Four branches pick how `VtExcOperateFact` runs, based on `CommonLabel.InvokeRequired` and `ope.IsSimpleOperate`. In the simple-operation branch where invoke is required, the code wraps the method in an `OperateFactDelegate`, marshals it with `CommonLabel.Invoke`, and casts a non-null return to `Exception` for `executeExc`. In the non-simple, UI-thread branch, it sets `isAsync` and starts the delegate with `BeginInvoke`, passing `OperateCallBack` and the delegate itself as state. The local names `onsaftm` and `oFalg` say nothing about what they hold. The second one looks like a misspelling, and the value isn't a flag anyway, it's a possible exception.

I'm renaming the delegate to `ofd` in both branches so they match, and the Invoke return to `result`. These are locals inside their own blocks, so nothing else refers to them. `OperateCallBack` receives the delegate through the async state, not by name, so it needs no change. The logic, the null check and the cast all stay the same, so a successful build plus the existing dispatch behavior is enough to confirm it. No new test is needed.